The note icon field built for the encyclopedia notes views has controls that do nothing when used. Clicking the select-image button, editing the token number field, or toggling the show-token-number checkbox leaves the note unchanged. Tests can only reach this behaviour by calling the field's methods directly. The built view should respond to its controls the way the prefab version does, so users can pick an icon and set or show a token identifier, and tests can drive it through the UI.

Right now the noteFieldIcon registration calls Build<ArkenNoteFieldUIIcon>("NoteFieldIcon", ...) with a callback. That callback only adds the tokenIdentifierColourSelector child, gives it an Image, and assigns a DrasavoColourSelector. Nothing connects showTokenNumber, tokenNumberField, or the SelectImageButton child to the component's SetShowTokenIdentifier, SetTokenIdentifier, and SelectImage. In the prefab those connections are serialized, so the built view shows the controls but they do nothing.

I'll change the lambda to a block. It will keep the colour swatch callback as it is, fetch the ArkenNoteFieldUIIcon from the built object, and then add listeners: showTokenNumber.onValueChanged to SetShowTokenIdentifier, tokenNumberField.onEndEdit to SetTokenIdentifier, and a Wire on the SelectImageButton child to SelectImage. Then it returns the gameObject. I'm wiring after Build returns, not inside the callback. The callback probably runs during construction, so showTokenNumber and tokenNumberField may not be set yet at that point. I should check how Build fills those fields, and also that Child finds an existing "SelectImageButton" rather than creating a new, empty one.

The tests should use the UI paths. They should click SelectImageButton to import the picture, type "7" into tokenNumberField, and set showTokenNumber.isOn. Then they should check that the saved ArkenNoteFieldIcon has the path, the identifier, and the show flag. Typing probably has to end editing so that onEndEdit fires. The stat block test is changing to click the add button in the same way, so the other field builders may need a similar audit.